The comments in this write routine say pass-through entries are sent and that the empty-data error depends on a "pass or read/write" flag. The code only selects read/write entries. The comments should describe what the code actually does, so readers are not misled.

The loop over locationList adds an item to param only when its Type has one of PType.UShortRw, PType.ShortRw or PType.FloatRw set. No pass-through flag appears in that mask. Yet the comment above the check says that, unlike WriteNormal, pass-through entries are sent too. The comment before the param.Count == 0 check likewise says the error is reached when no entry carries a pass or read/write flag. Both comments describe behavior the condition does not have. So an entry that is only pass-through, if such a type exists, probably ends in "Error - 書き込みデータがない" rather than being written.

I am fixing the comments, not the code. Nothing here tells me pass-through entries should be sent, and widening the mask would change what goes to the device. I keep the true part of the first comment, that there is no command-ID filter unlike WriteNormal, and reword the second to mention only the read/write flag. Runtime behavior is unchanged, so no test is required. If one is added, it should check that an entry without any of the three Rw flags is not sent.